The shooter tests and the lobber tests each carry their own private helper for checking whether a prefab was instantiated on the lawn. Both scan every GameObject for the name plus "(Clone)". One helper returns a bool, the other returns the object itself. This duplication makes the same question read differently from file to file, and new test files would probably copy one of them again. Give all lawn tests one shared way to ask "was this prefab spawned?". While tidying, drop local variables in tests that are assigned but never read.

Right now OtherShooterTests has a static Made(string name) that returns true when any GameObject is named name + "(Clone)". LobberTests has a static Names(string name) with the same search, using FirstOrDefault to hand back the matching GameObject or null. The two differ only in what they return. The returning form is strictly more useful, because a caller can still test it against null, and it also lets a test go on to inspect the spawned object.

The cause is plain: nothing in the common LawnTest base class answers this question, so each fixture wrote its own. LawnTest already has All<T>() wrapping FindObjectsOfType. The natural home is a protected static Names(string name) there, built on All<GameObject>().FirstOrDefault(...), with a short summary comment. That needs `using System.Linq;` in the base file. I'm not moving Made up as a bool, because the lobber tests already call Names and expect a GameObject. Keeping that name and shape means LobberTests only loses its private copy and no call sites change.

In OtherShooterTests every Made call becomes a Names call. Where the assertion checks a single spawn, such as "yanwu", "lengdongguimage" or "rangedamage", Assert.NotNull(Names(...)) reads better and gives a clearer failure than Assert.True. Where the check is joined with another condition, as in `card == null && ...`, `two == null && ...`, or the "dafanweibingdong" and "binghua" pair, I keep Assert.True and write `Names(...) != null`, so each assertion still means the same thing. One edge case is that `card` and `two` are Unity objects whose `== null` uses Unity's destroyed-object semantics. I'm not touching those comparisons, only the spawn check next to them. Another is FirstOrDefault versus Any: for a presence check both give the same answer, since FirstOrDefault yields null exactly when Any would be false.

The unused locals get cleaned up too. In ProbesSwitchedOnAtPlantingFindAZombieAlreadyThere, the second target `z2` is never read. The call still has to happen, because its side effect is placing the zombie in lane 3 for the ninja, so I keep the call and drop the binding. In SpecialZombieTests the `walker` variable is likewise only there for its effect. It stays as a bare Put call with a comment noting it is the still-living zombie, which matters for the zombieeatPool count that follows. In the fire mushroom test I take the firemushroomtruebullet component once into a local `tier` instead of calling GetComponent twice. The behaviour is the same, and it reads better.

Other fixtures may have their own one-off spawn checks. SpecialZombieTests, for example, uses Named("bingcheboom(Clone)"). I'm leaving that one as it is, because it takes the full clone name and may look things up differently. Whether it should fold into Names is something to look at later.

No new behaviour is being tested, so the real check is that every rewritten assertion keeps its meaning. Each one should still pass exactly when it did before. A failing single spawn check should now show up as a NotNull failure naming the assertion, not as a bare "expected true". Running the whole suite, including the lobber tests that now resolve Names from the base class, should confirm both fixtures compile against the shared helper and behave as before.